Every call from this wrapper into the native engine picks the class and the method by bare integers. For example, 8 and 2 fetch a store response's certificate at an index, and 3 and 3 ask an exception handler whether it is empty. Nobody can tell what a call does without the native side open next to it, and a wrong digit still compiles and fails only at runtime. The calls should name the engine class and method they target, across this file and its sibling wrappers, with no change in which native entry each one reaches.

In this file, CertificatesAt calls ClassCall with class 8, method 2 and the index. It wraps the result in a Certificate and registers it with Manager._createdSafeHandles before any error check. It then hands the Manager on and asks the certificate (class 2, method 11) for its exception handler. It queries that handler with class 3: method 3 for the empty status, and methods 1 and 2 for the message and type strings. CertificatesSize calls class 8, method 1 and reads the count through ToInt32. All of this works, but the numbers carry meaning only by convention. The same handler pattern repeats in the certificate store, response, request and request-file wrappers, so a slip in one copy is easy to make and hard to spot.

I'll refer to these values through enums in NativeMethods. There is one for the class ids and one per class for its methods, such as StoreResponseMethod, CertMethod and ExceptionHandlerMethod. Each file gets a using static obbeto.NativeMethods so the call sites stay readable. I'm keeping ClassCall's int parameters and casting at each call instead of adding enum-typed overloads. That way the native signature and its marshalling stay as they are, and the change is purely one of naming. The risk is in the enum values themselves. STORE_RESPONSE must be 8, CERT 2 and EXCEPTION_HANDLER 3. CERTIFICATES_SIZE must be 1 and CERTIFICATES_AT 2. CertMethod.GET_EXCEPTION must be 11, and EMPTY, GET_MESSAGE and GET_KEY must be 3, 1 and 2. The method enums are separate per class, so the same value can mean different things in each; STORE_RESPONSE's GET_EXCEPTION is 3, for instance.

The registration order, the error handling and the ToInt32 overflow behaviour stay exactly as they are. Every file with these calls has to switch over together so nothing mixes the two styles. A test should pin every enum member to its numeric value, so that a renumbering shows up as a failing assertion and not as a wrong native call.